The player inventory classes for consumables, weapon fragments, weapon component materials and defend component materials each carry their own copy of the same logic: looking up an item, checking there is enough, adding, deducting (dropping the entry at zero) and selling for resources while notifying the server. The copies already differ in small ways, and any fix has to be made four times. I want that behaviour to live in one place, configured per item kind with its material type and error messages. Every public method should keep behaving exactly as it does now for its callers.

Today PlayerConsumeBll keeps a static dictionary from ConsumeId to PlayerConsumeModel. GetPlayerConsumeModel returns null for a missing id. CheckPlayerConsumeIsEnough fails with PlayerDontHaveConsumeMat when the model is missing and with PlayerConsumeNumIsNotEnough when Number is below the requested amount. AddPlayerConsume either increments Number or creates a new model. DeductPlayerConsumeNum runs the check, subtracts, and removes the entry when Number becomes exactly 0. SalePlayerConsume runs the check and looks up a sale price through MaterialsPriceBll using MaterialsTypeEnum.Consumption and PriceTypeEnum.Sale. It fails with CantFindConsumeSalePrice when there is no price. Otherwise it adds price times quantity to the player's resources through PlayerResourceBll, deducts the items, and calls NetMessageHandle.RequestSalePlayerItem. The weapon fragment, weapon component material and defend component material classes repeat this almost line for line.

The only things that really differ between them are the material type, the three localization keys, and how a fresh model is built from an id and a count. Consumables create a model with no arguments and then set ConsumeId and Number on it, while the other three have an (id, num) constructor. The copies have also drifted a little. The consume check goes through the getter and tests for null, while the others test ContainsKey on the dictionary. These give the same result as long as null is never stored. I plan a generic PlayerItemStore<T> that owns the dictionary and takes the material type, the three error keys and a factory delegate in its constructor. Get, CheckIsEnough, Add, Deduct and Sale move into it. Each Bll becomes a thin static facade that keeps its public method names, so callers elsewhere do not change.

I could have made a common base class, but the Bll classes are all static, and I would rather not make them instance-based. A base class would also need a shared Number and id contract on the models. I don't know if the models share an interface; the store probably needs a small constraint or accessor for Number, and I still need to check that. Key extraction is the awkward part. Each model names its id differently (ConsumeId, FragmentId, ComponentMatId), so InitData keeps building models from the SFS array and writes into store.Items itself. That means Items is exposed, which is a trade-off I accept to avoid a second delegate.

Several edge cases need care. Deduct must remove the entry only when Number hits exactly zero, as it does now. Sale must keep its order: check first, then price lookup, then add resources, then deduct, then the network request. That way a missing price leaves the inventory untouched and no request is sent. Sale must also pass the configured material type to both the price lookup and RequestSalePlayerItem. The defend class passes MaterialsTypeEnum.DefendComponen. The name looks unusual, but I simply forward whatever that class used before. The Add path for a new id must go through the factory, so consumables still get ConsumeId and Number set.

Outside the consume file, the three sibling Bll classes get the same treatment. The NetScript.Connection using becomes unnecessary in those three, since the network call moves into the store. I need to check whether the consume file still needs its using for any other method in the class that keeps its own body. The store itself needs access to MaterialsPriceBll, PlayerResourceBll and NetMessageHandle. The list helpers, such as GetConsumeListByType, just iterate store.Items.Values.

Tests should pin down behaviour for each of the four item kinds. A missing id must return the "don't have" key, and a short count must return the "not enough" key. Adding to a new id must create an entry with the given count, and adding to an existing one must increment it. Deducting down to zero must remove the entry, and a failed deduct must return false without changing anything. A sale with no price must return the sale-price key and leave the count as it was. A successful sale must credit price times quantity and send the request with the correct material type.